Reading a machine's private fields from a test is a general reflection helper, but today it lives on the Host console driver, which has no business exposing test introspection. Tests that need it should get it from the shared Session test base instead, so Host stays focused on driving the game.

Slots5Tests reads the private faceIcons array through Host.Field, a static reflection helper that sits on Host next to scene-building utilities like Clip. Host is the harness that drives the game and invokes webservice methods, so a test-only reflection shortcut there is misplaced and keeps System.Reflection imported into that file. Every test already derives from Session, so making the helper a protected static on Session lets tests call it as a plain Field and lets Host drop both the method and the import. I could keep a forwarding stub on Host, but that leaves the clutter in place. Any other tests calling Host.Field probably need the same switch, so I should search for them.

The Session version binds Instance and NonPublic only, not Public. That suits faceIcons, a private field, but a caller reading a public field would get a null FieldInfo and a NullReferenceException, so it is worth checking other call sites. The test's assertion, that each row's shown icon names match faceIcons indexed by reel number times 3 plus offset, does not change and keeps pinning the behaviour down.